The drum-roll picker helpers and the forms that call them still refer to the database service as `DbServiceClass1`, with parameters named `dbServiceClass` and a field named `dbServiceClass1`. The name is unclear, and it reads like a leftover placeholder rather than a real type. It makes the form and dialog code harder to follow. The database service should be referred to as `DbService` everywhere, with matching parameter and field names, so the code reads consistently across forms and dialogs. Picker and form behaviour must stay exactly as it is.

The static helper class `DlgDrumRollSelectorLib` has `CommonSelect` at its core. It opens a `DlgDrumRollSelector` through `DialogKeeper.Instance.ShowDialog`, passing along the form base, a `DbServiceClass1`, the subject, the item list and the current value. It returns the chosen value, or `current` on fall-through. `YearSelect`, `MonthSelect`, `DaySelect` and `MonthSpanSelect` are thin wrappers. Each supplies a fixed subject: 年, 月, 日 or 月数. Month and day items are zero-padded with "D2", and month-span items run from 0 through 11. Nothing in this file uses the service. It just forwards it to the dialog constructor, so the service type here is only plumbing.

The job is therefore a rename. Every `DbServiceClass1 dbServiceClass` parameter becomes `DbService dbService`, and the forwarding calls follow. I'm not adding an adapter or alias for the old name, and I'm not removing the parameter from these helpers. The dialog's base constructor still takes a service argument. Keeping the parameter means the helper signatures keep their shape and only the names change. The risk is almost entirely in coordination. The type's own declaration probably gets renamed in a file of its own, and this file won't compile until it and the base constructor agree on `DbService`. The same goes for `DlgDrumRollSelector`, `DlgCardReaderSelect`, `FormMiscSettings`, `FormMemberList` and `FormSearchParam`. Those forms also read an inherited field that currently appears as `dbServiceClass1`, for example in the null guards in `FormMemberList`. That field needs to become `dbService` in the base form, and any remaining references across the project still need a search.

No behaviour should move. Item ranges, subjects, the ordering of arguments and the fallback to `current` must all stay identical. A test, or a simple build plus a manual check, should confirm a few things. `MonthSelect` still offers "01" to "12". `MonthSpanSelect` still offers "0" to "11". Cancelling the dialog still returns the value passed in. The null-service guards in the member list still short-circuit to an empty result.